The Trol unarmed farming helper names its flag as if only trees count. The chop buff is meant to cover both standing trees and felled logs. The name should say so, so that callers pass the right value for log hits and readers aren't misled.

ApplyTrolUnarmedToolBuff takes a bool named isTree. It uses it in two places. The first is where a right-hand item whose drop prefab name starts with "TrolWeapon_" gets tool tier 10 and chop damage of 9999. The second is in the unarmed branch, where chop damage becomes blunt plus the state-based bonus and WoodCutting is raised by 1. Nothing in the method checks for a tree type itself. It only trusts the flag. So whether logs get the buff depends entirely on what callers pass, and the name suggests they should pass false for logs.

I'm renaming the parameter to isTreeOrLog. That puts the intended meaning in the signature without changing any logic in this method. Callers pass the flag by position, so they still compile, but I still need to check each call site. Any that currently passes false for log hits needs a look. A test should confirm that a log hit with the flag set gets the same chop conversion and WoodCutting gain as a tree hit.